Our material cache hands back the wrong material when one texture is used in more than one way. If a texture first gets a colored ETC material, a later request for its plain ETC material returns the colored one, and vice versa. The same mix-up happens between half materials and the gray materials, so a grayed half-width image can show the wrong shader. Tinting an image a second time with a different color keeps the first color. Destroying a texture's materials leaves stale entries, so later lookups return a destroyed material. Each kind of material should be cached on its own per texture, and destroyed materials should be forgotten.

GamePool caches instantiated materials in static dictionaries keyed by Texture2D. Right now GetColorETCMaterial, and both of the half-material getters that instantiate "shader/HALF", all read and write mtDic. The ETC getter probably uses it as well. GetHalfGrayMaterial writes into mtGrayDic, which probably also holds the plain gray materials. So the key alone decides what comes back, not which shader was asked for. Whatever kind of material is created first for a texture wins, and every later request for a different kind gets that first material. A test that calls SetGrayMaterial on the etc image and then grays the button should therefore find "MyHalfShaderGray(Clone)" on the etc image. Likewise GetColorETCMaterial and GetETCMaterial on the same alpha texture should give "ColorUIETC(Clone)" and "UIETC(Clone)" respectively.

The most direct fix is one dictionary per material kind. I add mtColorDic for ColorUIETC, mtHalfDic for the HALF materials, and mtHalfGrayDic for MyHalfShaderGray, and leave mtDic and mtGrayDic to their original users. I considered a composite key of texture plus shader name. That would touch every lookup and allocate keys on hot UI paths. Separate dictionaries follow the pattern the class already uses, and the change stays local to each getter. The two half getters both build the same "shader/HALF" material, so sharing mtHalfDic between them is correct. Their early returns for textures without "etc" in the name run before the cache is touched, so that behaviour is unchanged. Both still assign halfMt as well.

SetChangeImgColor has a related problem. It checks only whether mtChangeColorDic has an entry for image.sprite.texture. If it does, it reuses that material whatever color was requested. Tinting red and then blue leaves the image red. I make the reuse branch also require the cached material's color to equal the requested color. Otherwise control falls into the existing else branch, which probably builds a fresh material and stores it back under the texture. That path still needs a quick look to confirm it overwrites the entry. The incoming color is probably a Color32 converted to Color for the comparison. Exact float equality should hold when the same bytes come in again. This keeps one cached tint per texture rather than one per color, which avoids the cache growing with every distinct color.

DestroyMaterial currently checks only mtDic and mtGrayDic. It calls DestroyImmediate on the material but never removes the entry. The next lookup then returns a destroyed Material, which Unity treats as null, and nothing would recreate it. Now that there are more dictionaries, I loop over mtDic, mtColorDic, mtHalfDic, mtGrayDic and mtHalfGrayDic. For each one that holds the texture, I destroy the material and remove the key, so a later getter creates a fresh instance. The null check on texture stays inside the loop, and the method keeps returning false as before. Callers should not notice a difference beyond the cache being correctly cleared.

The edge cases are a texture used as both plain and colored ETC, a half texture later grayed, and a repeat tint with the same color, which must still reuse the cached material. Destroy is called for a texture that has entries in only some dictionaries, and for a null texture. Both must pass without error. No caller should need to change, since every public signature stays the same.

Tests should pin down several things. Calling GetETCMaterial twice for the same alpha texture returns the same instance, while GetColorETCMaterial on that texture returns a ColorUIETC material. Gray and half-gray materials stay distinct after SetGrayMaterial. A second SetChangeImgColor with blue actually yields a blue material. After DestroyMaterial, GetETCMaterial returns a new instance rather than the old one.